At game speed 2, a single key press is acted on more than once. One PageUp should lift the jetpack one level, but it lifts it further. One L should switch the flashlight on, but it can toggle on and straight back off. Each press should count exactly once at any game speed, and walking and level handling in a new game must keep working as before.

Today sp_ctrl calls ControlPlayer from FixedUpdate, alongside CalcAirPressure and CalcPlayerAirPressure, under the ControlEnabled && !LevelLoading guard. ControlPlayer is where the player's keys are read. A key-down state lasts for the whole rendered frame, but FixedUpdate runs once per physics step. When Ctrl+PageUp raises Time.timeScale to 2, a frame usually holds more than one physics step, so one press is read once per step. PageUp then bumps sp_ctrl.onLevel more than once, and L toggles Flashlight twice.

I could latch presses in Update and consume them in FixedUpdate, but every key ControlPlayer handles would need that treatment. The simpler fix is to call ControlPlayer once a frame from Update, under the same guard and ahead of the Com_Delay handling. The air calculations stay in FixedUpdate, because they are physics-paced. I will also reword the FixedUpdate comment.

The risk is whatever ControlPlayer does besides reading keys. Its movement probably assumes a fixed step, so I still need to check that it scales by Time.deltaTime and does not drift off-axis. Freecam and level switching probably also run through it. The tests should pin these points:
- After two Ctrl+PageUp presses, timeScale is 2, one PageUp raises onLevel by exactly 1, and one L turns Flashlight on.
- In a new game, holding W for 0.5 s moves the player more than 0.5 along +z with almost no x.
- After toggling freecam twice, the Bed is on layer 0, not the hidden layer 10.